When one of these recompiled functions returns by popping its saved return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. That is wrong. A POP that loads PC switches ARM/Thumb state from the low bit of the value it pops, and R14 may no longer hold that value, either because it was overwritten or because the stack slot was changed. The Thumb bit should follow the address that was actually popped. Otherwise the core can resume in the wrong instruction set and the emulation goes wrong in ways that are hard to trace.

Every function in this file ends the same way. It opens a block that reads the saved registers from the stack at R13, reads one more word into a local `target__` (the pushed R14, which the comment notes may have been rewritten), adjusts cycles, moves R13 past the popped words and does the jump or tail-jump handling. After that block closes, `ctx.WriteCPSR` clears bit 0x20 and ORs in `(ctx.R14 & 1u) << 5` under mask 0xFF. So the state bit comes from whatever R14 holds at that point, not from the word that was just loaded as the new PC.

That is the bug. A pop into PC takes the Thumb bit from bit 0 of the loaded value. R14 and the popped word usually agree only by luck. If the function called something, R14 holds that call's link value. If the stack slot was rewritten, the popped address differs from R14 completely. In both cases we can land in the wrong state. The correct value is already in hand as `target__`, which `JumpCycles` already tests with `(target__ & 1u) != 0u`. The CPSR write should just use the same bit.

The only obstacle is scoping. `target__` is declared inside the braced pop block, and the CPSR write sits outside it. I'll move the declaration up to just before the block, as a plain `uint target__;`, and turn the inner line into an assignment. The alternative is to move the CPSR write into the block. I'd rather not do that: the block contains the jump/tail-jump control flow, and the write placement is shared with other generated functions. Hoisting keeps the layout of each function the same and changes only the operand. Definite assignment is fine because the block always runs and assigns `target__` unconditionally before anything can reach the write.

The same pattern appears in six functions here. Some pop four words with the target at offset 12, others pop two with the target at offset 4. Each needs the same hoist-and-substitute. I'll also update the explanatory comment in the first function so it says "the return address" rather than R14. Other files use the same epilogue shape under different local names (`__sweep_target`, `uVar12`, `target_26`, `ret`, `tmp20`). Some of them pop inside a `while (true)` loop after a label, so the hoisted declaration must sit before the loop, not inside it. Those need the same treatment. The code generator probably emits this pattern too and should be checked so regeneration doesn't bring the R14 form back.

One edge case to keep in mind is the path where a tail jump or indirect jump happens inside the block. Whether control ever comes back to the CPSR write on those paths depends on `Recomp.TailJump`, which I haven't checked. Either way, using the popped value is at least as correct as R14. Another case is a target with bit 0 clear: the T bit must then be cleared, and the existing mask `& ~0x20u` already handles that. The other CPSR bits are still preserved.

A test should set up a function whose stacked return address has bit 0 set while R14 has bit 0 clear, and also the reverse. It should then check that CPSR bit 5 after return matches the popped word, not R14. It should also check that all other CPSR bits are unchanged and that R13 still advances by the popped size.